Several helper names in the cleaner say something other than what the code does, and the one on the usage history is backwards. The check that decides whether a run is added to the history returns true when there is still room for a record. Its name reads as "there is a recent record", so the comment at the call site reads as the opposite of the real rule. The startup count is named after "trash", and the memory reading looks like a status probe. I want the names to describe what each helper returns, with no change in behaviour, so the cleanup flow can be read correctly.

In the combined scan-and-clean path, the code first reads the garbage total and a memory snapshot. It then calls StartupManager.TrashCount, which fills an out count and an out byte total and returns the number of startup items. Its doc comment says the out count is the enabled items suggested as 可禁用, and the bytes are the working-set memory those programs use now. So "trash" is the wrong word: nothing gets deleted, the items are only candidates to pause at the next boot. The locals `trash` and `trashBytes` carry the same wrong word into the report line, SetHealthCards and the UsageRecord fields.

UsageLog.HasRecent(n) is the worst of these. By its doc and by the test, it returns true when the history file is missing, or when fewer than n recent valid records exist. Old records and malformed lines do not count. So it answers "is there room for another record", and the guard `if (UsageLog.HasRecent(2))` reads as if logging only happens after recent runs. I'll rename it HasRoomForRecord and reword the call-site comment to match. TryGetMemoryStatus takes no out parameter and returns no bool. It returns the available physical memory in bytes, or 0 when the snapshot throws, so AvailableMemoryBytes fits its own doc comment better. I'll rename TrashCount to CountDisableable and the locals to `canDisable` and `canDisableBytes`. While I'm at it, `str` in the `mem` command handler becomes `strength`, since it is the clamped cleaning strength and `str` looks like a string.

A plain rename is the right scope. I could rewrite HasRecent to return the opposite value and negate it at the call site. That changes behaviour in a tested gate and risks a sign error, while renaming keeps every body untouched. The 0-on-failure result of the memory helper and its try/catch stay as they are. The positive-only memory gain logic also stays as it is.

These methods are internal or private, so the compiler will flag any caller I miss. Still, other callers of TrashCount, HasRecent and TryGetMemoryStatus in files I'm not editing here need a look, probably the health-card and startup UI code. The test project calls HasRecent directly, so it has to move to the new name. Comments and any docs that name the old identifiers should follow.

The existing history test should keep its assertions exactly, changing only the method name. The test covers four points. A fresh data folder gives true. With one old record, one bad line and one recent record, a limit of 2 is true and a limit of 1 is false. After a second recent record, a limit of 2 is false. The test also checks that a tab inside a field does not split the record. If those still pass, the rename kept the gate's behaviour.